The weight-fraction calculations in Comparing_Weights_Robot carry a redundant float cast on maxValue that makes the arithmetic harder to read. It should be dropped in both places, leaving dial rotation and tube positioning behaving exactly as they do now.

Two places compute weightFraction the same way. One is the dial animation, using zero when isReset is set. The other is where the tube's yPos is lerped between positionMin and positionMax. Both cast value to float, multiply by 100f, divide by maxValue, then divide by 100f. By the time maxValue appears, the left operand is already a float. If maxValue is an int, C# promotes it to float anyway. If it is already a float, the cast does nothing. Either way the explicit cast adds nothing. I still need to check that maxValue is not declared as a double, because then dropping the cast would make the expression a double, and it would no longer assign to a float.

I am leaving the cast on value and the cancelling *100 and /100 alone. The comments already explain them, and removing them would go beyond a cleanup. The behaviour at the edges is unchanged. The dial still turns past a full circle above 12, the tube still stops at positionMax at 12 or more because Mathf.Lerp clamps, and a zero maxValue behaves as before. A test should pin the value, for example that 6 of 12 still gives a fraction of 0.5, in both places.